The query worker's XML-shredding query returns no order rows, so the benchmark measures an empty result rather than real work. The completion notification should also reflect the query actually finishing, instead of firing from the outer handler whether or not the query succeeded.

The inner query builds its XML with FOR XML PATH('OrderData') and ROOT('OrderHeader'). The CROSS APPLY then calls xmldata.nodes('OrderHeaders/OrderData'). That path names a root that never exists, so nodes() matches nothing and the reader loop drains an empty set. The fix is to make the path read 'OrderHeader/OrderData' so it matches the ROOT name. I'll change the path rather than rename the root, because the path is the only part that is wrong.

WorkCompleted is currently raised after the try/catch in the outer method. That catch swallows any exception, so the event fires even when the query failed. I'll move the null-checked WorkCompleted(this) call to the end of the method that runs the query, after the reader loop's block closes. It then fires only once the results have been fully read. On an exception it probably won't fire at all, and how the main thread waits in that case still needs a look. A test should check that rows are returned and that the event fires after the read completes.